The WCF client types this code depends on now live under JalvaVel.LordaliaWCF instead of JalvaVel.SemperWCF. The conference report merge class, and other modules such as the invoice document code, the POS rate-rule handling, the CRS interface and the key-card code, still refer to the old namespace, so they no longer build. Every reference needs to point at the renamed namespace. Report generation, template choice and every other behaviour must stay exactly as it is. The same reservation, venue, contact and transaction objects should flow through unchanged.

The conference reports class refers to every service type by its full namespace path. This covers the reservation it merges (mRes), the venue and accommodation arrays, the combined mReses list, the contact, the active venue info, and the transaction display list built from either a ConfTransactionLayout or a BrameviaTransactionLayout. The constructor takes the same types, and it passes enum values from the service's Enums namespace, TransactionViewConsts.TaxInvoice and HTMLDocType.WebConfirmation, to SdlDB.DBServer. All of these paths begin with JalvaVel.SemperWCF, and that namespace no longer resolves.

The cause is only the namespace rename. The type names themselves do not change: BrameviaReservation, BrameviaTransaction with its nested sTransDispInfo, SdlContact, SdlVenueInfo, ConfTransactionLayout and BrameviaTransactionLayout all stay the same. So the fix is to replace the namespace segment and leave the rest alone. I want no logic change mixed in. The early return when SdlDB is inactive, the branch on SdlDB.CurrentApp, and the rule that venues come before accommodation in mReses, with null arrays skipped, all stay as they are.

I could add a using directive for the new namespace and shorten the names. That would touch many more lines, though, and the short names could collide with other types this file already sees. The file's own habit is to write the full name every time, so I keep that habit and swap only the prefix. One neighbouring file does use a using directive, and it also needs a Structs alias to avoid ambiguity, which suggests short names carry some risk. Matching the existing style keeps the rename mechanical and easy to review.

I have to be careful not to rename too much. SdlDB.SemperModule.Conferences looks similar, but it belongs to SdlDB and not to the service namespace. It stays untouched unless that enum has also been renamed, which I need to check before building. The nested sTransDispInfo reference has to keep its BrameviaTransaction qualifier. The generic arguments of mTrans, mReses and the constructor's List<BrameviaTransaction> parameter also need the new prefix, or the declarations will not match what LoadConfTransactionLayout and LoadTransactionLayout return.

The constructor signature changes only in the namespace of its parameter types. Callers that spell those types in full must be updated the same way, and callers that use a using directive only need that directive changed. The same sweep has to cover the invoice document class, the POS rate-rule code, the CRS polling service, the key-card module and probably more. In each of them I change the type references, using directives and aliases such as E, and leave the logic as it is. I should search the whole solution for the old namespace string so that nothing that still fails to compile is missed.

For testing, the main check is a clean build of every project. Beyond that, a test should confirm that constructing the report with an inactive database, or with a null reservation, still returns early with the fields at their defaults. It should confirm that a conference app run takes the ConfTransactionLayout path and a non-conference run takes the BrameviaTransactionLayout path, both requesting a TaxInvoice view for WebConfirmation. It should also confirm that mReses still lists venue reservations before accommodation ones when both arrays are present, and skips either array when it is null.